The installer form's code has small readability problems. The OS version check uses meaningless variable names. Two status messages in the install log end with a pointless empty-string concatenation. Loading the terms text takes an extra variable and a redundant ToString call. I want this code tidied so it reads clearly and is easier to maintain. What the installer checks, writes, logs and displays must stay exactly the same.

Under the "Версия ОС" case, the code reads Environment.OSVersion.Version.Major and Minor into locals named x and y and then tests both against thresholds. Those names say nothing, so I rename them to major and minor. The condition itself stays as it is, with the same comparisons, so the checkbox at index 0 is ticked under the same circumstances. In the install routine, the log entry for the package path and the one in the catch block both end with + "", which adds nothing. Dropping it leaves the strings appended to lbxInstall identical. I keep the text and the way tbPath.Text is joined to "Origami.exe" in that message untouched, because changing what the user sees is beyond a tidy-up. In Main_Load, Resources.Terms is copied into strCSharp and then ToString is called on it. It is already a string, so assigning it straight to rtbAgree.Text is equivalent.

None of this changes control flow, resource use, file writes or progress-bar steps. No other code depends on these locals, so nothing outside the method needs touching. I don't see a meaningful automated test here. The useful checks are manual: the system-requirements list marks the OS item as before, and the install and error log lines read character-for-character the same. The terms text should still appear in rtbAgree on load.